The date picker form draws wrong Hijri and Jalali months. On a machine whose culture is not English, the first weekday lands in the wrong column. The Persian branch names its weekday in fa-IR. Hijri month lengths and today's Hijri month and year come from ar-SA's own calendar, not the one the grid is built with. The Hijri day correction shifts the Gregorian year but not the Hijri one. Empty cells also keep stale date tags from the month shown before. The form should give the same correct grid for any user culture and correction, as the Picker control should.

Today the form works out the current Hijri month by formatting DateTime.Now, shifted by _HijriCorrection, with "MM" in the ar-SA culture. That reads the month from ar-SA's default calendar. The current Hijri year is formatted the same way but without the correction. The Gregorian year, oddly, does get the correction added. In the month-drawing routine, the Hijri first day is built with a HijriCalendar, hc, but the day count comes from arCul.Calendar.GetDaysInMonth. The weekday name comes from ToString("dddd") with no provider, so it follows the thread culture. The Persian branch formats its weekday with faCul. Both names then go to DayNumber, which probably matches English names only. On a non-English machine, or in any Persian month, the offset is then wrong.

The cause is that three calendars are mixed. The grid is laid out with HijriCalendar, but its length and "today" come from whatever calendar ar-SA carries. That calendar need not agree with HijriCalendar, so month lengths and the highlighted month can drift by a day or a month. Weekday names depend on culture, while DayNumber is a fixed lookup. So I'm adding one HijriCalendar field, hjCal, and reading the current Hijri month and year from it. Both get the correction, and the Gregorian year gets none. The Hijri day count comes from hc, and both weekday names are formatted with enCul.

One option is to go the other way and use arCul.Calendar everywhere. But New DateTime(Year, Month, 1, hc) already fixes the grid to HijriCalendar, and the Picker control makes the same choice, so matching that keeps the two views consistent. Another option is to teach DayNumber every language the branches might use, but that list is open-ended and breaks quietly. Naming in English at the call site is the smallest fix that holds for any thread culture.

The clearing loop also needs to reset each cell's Tag along with its Text. Otherwise a short month leaves old date tags on its blank cells, and a click or a test reading tags sees a date that isn't shown. The same edits are needed in the other partial file's reset routine, which recomputes the current months and years. The Picker control needs them too, so that all three places read the same calendar. Edge cases worth thinking through are a correction that moves "today" across the end of a Hijri year, where the year must follow the month, and late December, where the Gregorian year must no longer jump because of the Hijri correction.

Tests should drive both Picker and frmPicker through their click handlers, under a non-English thread culture. For a given Hijri and Jalali month, the first cell holding "01" should be in the column HijriCalendar or PersianCalendar gives for day one. The number of filled cells should equal that calendar's GetDaysInMonth. Each cell's tag should convert back to the right date. After moving from a long month to a shorter one, the blank cells should have no tag.